The device view model no longer builds against the updated device and metric API. Metric lookup by data ID and reading a metric's display name now go through different entry points. The view model needs to compile again and behave as before: status tabs still filter on cfgStatus, and each tab still finds its "Enable" metric.

Right now the view model gets the "gev_cfgStatus" metric in two places with `this.Device.FindMetricByDataId`. It uses the result as the key for `MetricValues.TryGetValue`, and when nothing is found it falls back to an empty `Dictionary<string, string>`. The code comment explains why that fallback matters: `GetViewsToRender` filters on cfgStatus, so an empty map hides every status tab. When it builds the tabs, it also picks the "Enable" metric by reading `m.DisplayName` straight off the metric. The shared API has moved on. Lookup by data ID is now `LookupMetric`, and the display name now comes from metadata through `GetMetricMetadata()`. The related call sites elsewhere move in step as well, such as `GetControls()` on panels and integer intervals, so this is a mechanical migration.

I'll switch each call to the new entry point and keep the surrounding logic exactly as it is. That means the same "gev_cfgStatus" ID, the same empty-map fallback and the same "Enable" comparison. I won't restructure the lookups. One thing I still need to check is what `LookupMetric` returns for an unknown ID. If it returns null, `TryGetValue` on a dictionary keyed by metric would throw instead of falling back. I also need to check whether `GetMetricMetadata()` can be null for some metrics. Tests should cover three cases: a missing cfgStatus value still gives an empty map, a present one is read correctly, and the per-tab "Enable" metric is still found.